When the shell starts, its application dependencies (plug-ins, explorer mediators, ribbons, database, socket server) are never brought up before the shell is built from them. The mode panels are also never tied to their modes. On exit, none of these dependencies is stopped. The dependencies should be started at launch, with panels following mode changes, and shut down cleanly on exit.

In the bootstrapper, OnStartup sets up the performance manager and calls base.OnStartup. After that, the root view is shown and the logger starts. Nothing asks the container for the IApplicationDependency instance to start it, and nothing stops it in OnExit. The mode transition manager also never gets its Initialize call. The association collection now subscribes to the state machine in AddAssociation and shows or hides panels through the window governor, so the associations have to be made once the panels and the venue exist. I think that is after the dependencies start.

I'll hold the dependency object in a field typed IStartupDependency and start it right after base.OnStartup. I'm relying on its constructor order being the start order. Then I'll cast the IModeTransitionManager instance to INeedInitialize and call Initialize. In OnExit I'll stop it first, with a null-conditional call, because exit can happen before startup finished. Both casts assume the registered types implement those interfaces, and that still needs checking. A test should pin down that Start happens before the shell is shown, that Initialize comes after Start, and that exit skips Stop if startup never ran.